In GeneralResetTimesWin, when the player's buy count equals the highest buyOrder in the VIP cost table, no cost row is found and an error is logged. The last defined tier should apply from that count onward, so buying at the boundary works.

GetMaxBuyTimeCost walks RefVipCost, keeps the largest buyOrder in baseZhou, and looks up that row only when buyTime is strictly greater than baseZhou. Otherwise it logs an error and returns null. So when buyTime lands exactly on the largest buyOrder, the caller gets null and the error fires. That count is the last defined tier, so it should resolve to that row. This is probably an off-by-one in the comparison, not a data problem.

The fix is to make the check inclusive, buyTime >= baseZhou, and to update the summary to say "has reached" instead of "is beyond". I am not changing the lookup itself or the fallback for counts below the max. Those are probably served by a direct per-order lookup elsewhere, and callers still need a look to confirm that. A test should pin down that buyTime equal to the max buyOrder returns that row, that larger values return it too, and that smaller values still return null.